The receiver engine base class does not expose its events under the role-based names that `ReceiverEventSubscriber` expects through `IReceiverEngineEvents`. As a result, code that works through that interface cannot attach to permission, configuration, connection-reset, operation, shutdown or URI-connect-failure notifications on these engines. Its current configuration is not reachable through that interface either. In addition, the `ReceiverConfiguration` property is declared as a fresh virtual member rather than taking part in the base engine's contract. Engines should satisfy the interface without renaming or duplicating their existing events.

Today `GnssReceiverEngineBase` declares `ReceiverConfiguration` as `public virtual`, and its getter returns null until `OnConfigurationChanged` has run. Since the class derives from `GNSSEngineCoreBase`, I take it the core base now declares that property as overridable, so `virtual` here would hide it rather than override it. I'm switching it to `override` so calls through the base type reach this getter. The class already publishes its own events, for example `ConnectFailed.Publish(reason)`. However, nothing maps those events onto the role names that `IReceiverEngineEvents` uses, so it cannot fulfil that contract. The session classes also rewire their subscriptions to the plain event names such as `ConnectFailed`, `OperationStarted`, `OperationCompleted`, `EpochDataReady`, `ConfigurationApplied` and `ConfigurationChanged`. That suggests the engine's own event names stay as they are.

I'd rather not rename the existing events, because the sessions subscribe to them directly. I'll add explicit interface implementations whose `add` and `remove` accessors forward to the existing events. Then there is one backing delegate per event, and a handler attached through either name fires from the same `Publish` call. `CurrentConfiguration` forwards to `ReceiverConfiguration`, so it is null until the configuration has first changed, and interface consumers must tolerate that. Explicit implementation keeps these role names off the class's public surface.

Each pairing is the easy thing to get wrong. For example, `UserPermissionNeeded` maps to `IdentifierChanged` and `ShutdownRequested` maps to `EpochDataReady`. I still need to check each pairing against what `ReceiverEventSubscriber` expects. I also need to confirm that the class's base list actually includes `IReceiverEngineEvents`, and that every engine that previously overrode `ReceiverConfiguration` still compiles.

A test should attach a handler through each interface event, publish the underlying event, and assert that the handler runs with the right arguments. It should also confirm that removing the handler through the interface detaches it. Finally, it should assert that `CurrentConfiguration` returns the same value as `ReceiverConfiguration`, including null before any configuration change.